Enumerating drives leaks native resources. On Linux, each libparted disk handle opened while reading partitions is never released. On Windows, the unmanaged buffer used for the drive geometry query is never freed. Repeated scans grow process memory, so both need to be released after use.

On the Linux path, the loop builds each HDD from a parted disk handle held in intPtrdisk. It walks the partitions, calls ped_exception_catch when the partition pointer comes back zero, and then adds the hdd to HDDs. The disk object is never destroyed, so every scan leaves a PedDisk allocated. The fix is to call ped_disk_destroy(intPtrdisk) at the end of that block, after the partition walk, because the partition pointers belong to the disk. I still need to check whether intPtrdisk can be IntPtr.Zero at that point, and whether the device handle also needs freeing separately.

On the Windows path, Marshal.AllocHGlobal(MemSize) allocates mem for the DiskGetDriveGeometry ioctl. StructCustomMarshaler copies the result out into disk.internalDiskGeometry, but mem is never freed. Freeing it right after that copy is enough, and it has to happen on both the success and failure branches. A try/finally would also cover a throw inside the marshaler, but the call is short. A test should run enumeration many times and confirm native memory stays flat while the geometry and partition data are unchanged.